Deleting a subcontractor work catalog by id does not reliably remove that catalog's adjustments. The adjustment cleanup is keyed to whatever catalog the model currently holds, not to the id the caller passes. So it can find nothing, or touch another catalog's adjustments, and the catalog removal can then fail or leave orphans. Deleting catalog N should remove exactly catalog N's adjustment tree, children before parents, whatever the model was loaded with.

Today the delete method loads the catalog matching the id argument, including its SubcontractorWorkCatalogAdjustments, and calls _deleteChild(null, dbContext) to clear the adjustment tree. _deleteChild filters adjustments by FatherAdjustmentId and by SubcontractorWorkCatalogId == Entity.Id, then recurses into any item with ChildrenSubcontractorWorkCatalogAdjustments before removing it. The existing comment admits the query uses Entity.Id rather than the id argument, and that is the bug. If Entity is a different catalog, the wrong adjustments are queued for removal. If Entity is unset or stale, no adjustments are queued and the catalog removal can hit dependent rows when SaveChanges runs.

I want the catalog id to be an explicit parameter threaded through the recursion, so every level filters on the same catalog. The alternative of assigning Entity from the loaded _entity before recursing would work, but it hides the dependency in mutable model state and changes what Entity means after a delete. Passing catalogId keeps _deleteChild self-contained. The recursive call has to forward catalogId too. Since children should share their father's catalog, the extra filter at deeper levels only narrows results and should not drop legitimate children.

I also need to update the outdated comment at the call site and the XML summary. A test should seed two catalogs with nested adjustments, point the model's Entity at one of them, and delete the other by id. It should then check that every adjustment of the deleted catalog is gone, including grandchildren, and that the other catalog and its adjustments are untouched.